When both an extraction plugin and a processing plugin are configured, each saved attachment causes the mail message to be built twice from the same state, once for each plugin. This costs extra work per file. It also means the two plugins receive different message objects for the same email. The message should be built at most once per saved file and shared by both plugins.

Right now, after an attachment is saved, the code checks pluginHelper.ExtractionPlugin and pluginHelper.ProcessingPlugin separately. Each branch calls MADPluginHelper.BuildMailMessage(tState) inline as an argument. With both plugins present, the message is constructed twice from identical state. The plugins then see two different System.Net.Mail.MailMessage instances, even though the comment says they see the same saved file. How costly BuildMailMessage is, and whether it has side effects, still needs a look. Probably it copies headers and body from tState, so the duplication is at least wasteful.

I'll build the message once into a local before both checks. The build is guarded so it only happens when at least one plugin is non-null, which keeps the no-plugin path free of the cost. When neither plugin exists, the local is null and is never used. Both calls then pass that one instance. One edge case is that the extraction plugin could modify the message before the processing plugin sees it. I accept that as shared-object behaviour. A test should assert that BuildMailMessage runs once when both plugins are set, and zero times when neither is set.